A sprite with several pages reports the wrong total animation length. Only the last page added counts, and it is timed at the fps that was requested instead of the rate the page actually plays at. The total should cover every page's frames at that page's real rate, so anything relying on the length stays in step.

Both page-adding paths set m_totalAnimationLength by plain assignment: one loads the image through Globals.Content, the other goes through BitmapToTex2D. The value is width * height divided by the raw fps argument. The existing comment admits two faults. Each new page overwrites the previous total, so earlier pages drop out. The raw fps is also used even though the page stores a clamped rate, so a requested rate outside the clamp gives a length that doesn't match playback.

The fix is to accumulate: each page adds its cell count divided by page.m_fps. Both methods need the same change, and the comment should say what now happens. I still need to check that m_totalAnimationLength starts at zero and that nothing re-adds or clears pages without resetting it. A test should pin two pages, such as a 4x2 page at 8 fps, which adds 1 s per page. It should also check that an out-of-range fps uses the clamped rate.